The console's method-call command can only reach public methods that take zero or one argument, and it throws away whatever the method returns. I need to call methods that take several space-separated arguments, pass a component by naming the object that holds it, and see the return value (by name when it is a Unity object). The object listing is also too thin for debugging. Animators should show their parameter values, not just the current state, and HUD entries should name their icon. Without this, I can't drive or check animation and HUD behaviour from the console.

Right now the invoke path splits the target into a type name and a method name, finds a component of that type on the object, and looks for a public instance method with that name. It looks for zero parameters when no argument is given, and one parameter otherwise, falling back to any one-parameter overload. The single argument string goes through Convert, which handles null, enums and anything System.Convert.ChangeType understands. The result of m.Invoke is discarded. So a method like SetFloat(name, value) can't be reached, a method that wants a component can't be fed one, and getters are useless from the console.

I want to keep the existing lookup order and add a third fallback: a method whose parameter count equals the number of words in the argument split on spaces. Trying the one-parameter match first matters. A single string parameter should still receive the whole argument, spaces included, rather than only its first word. When the chosen method has exactly one parameter, I convert the whole arg as before. Otherwise I convert each word against its parameter's type. With no argument, words is empty, so a zero-parameter method gets an empty array instead of null, and Invoke accepts that. The count match also keeps words[i] in range for the multi-word path. Splitting is on single spaces only, so double spaces would produce empty words. That is acceptable for a console.

For component parameters, Convert gets a branch before ChangeType. If the target type derives from Component, it resolves the argument through the existing Find helper and calls GetComponent with that type. I still need to check what Find does when nothing matches. If it returns null, this will throw rather than report cleanly. After invoking, a non-null return value is written through Engine.Write, using .name for UnityEngine.Object results so the output stays readable. Void methods return null and stay silent.

In the listing, the Animator line appends each parameter's name and value. Floats are formatted with F, and other parameter types are read through GetBool. The bl_Hud line appends the icon name when HudInfo.m_Icon is set. Tests should cover:
- a two-argument call with mixed types
- a one-string-parameter call whose argument contains spaces
- a component argument resolved by object name
- a method returning an object, printed by name
- an animator float parameter appearing in the listing